The table classes in Garlazo.Database.Tables declare column types inconsistently. The same kind of integer key shows up as Number, I4, RevisionKey or Int64. Schema generation and comparison should see one consistent type per kind of column. The wblIssue/ucoUser link table should declare its IdIssue and IdUser keys as plain integers.

In this table, the composite primary key IdIssue plus IdUser is declared with DbDataType.Number. Number is vague. It is unclear whether the schema tooling maps it to an integer or to some other numeric type. It also does not match how these same identifiers are declared elsewhere. The wblIssue and ucoUser ids should be ordinary integer columns, so the mapping should say Int. The sibling hlpIssue link table currently uses RevisionKey for the same pair, and UsmCategoryScoreUser uses I4. All of these are being aligned on Int in the same pass.

I am only changing the DbDataType argument. The column names, PrimaryKey, NotNull and the descriptions stay as they are, so the key definition itself does not change. I still need to check that the property's CLR type fits Int and that nothing else depends on Number. A useful test would read the Column attributes off this class and assert that both key columns report DbDataType.Int.